The settings screen still talks to the old database layout. Saving the print font size writes it into every exam row instead of the single settings record. The "only unplaced students" filter checks a student flag that the new seat-based schema does not use. Both must follow the current tables, or printing and placement review go wrong.

Right now the font-size handler runs an unfiltered update on `sinav`, so every exam row gets the font size written into its fontsize column. It then caches the value in `anasayfa.fontsize`. The rest of the project is moving to the new schema. Exams come from `dersler`, and seats and placement live in `salonogrenciler` with `salon_id`, `gozetmen` and `salon_sira_no`. Settings belong in `tbl_tanimlamalar`. So I write the value there instead and keep the assignment to `anasayfa.fontsize` for printing.

Wherever the font size is read back at startup probably needs a look too, so that it reads from the same settings row. The placement filter in `chkYerlesmeyen_CheckedChanged` appends `ogrenciler.yerlesti=0`. In the new model, an unplaced student is a seat row with `salon_id=0`, so the fragment becomes `AND salonogrenciler.salon_id=0`. That fragment only works if the queries it is appended to in `dagitimlistelesinifguncelle` and `dagitimSinifListele` join `salonogrenciler`; I need to check that. A test should confirm two things: saving the font size stores it in the settings table, and ticking the box lists only seats with `salon_id` 0.